In the Rewired editor inspector, shrinking the required-buttons or ignore-if-buttons-active arrays on an element can make the drawing loops run past the end of the array in that repaint. The inspector should never look up array elements that no longer exist.

Both loops iterate up to a count captured before the array may be resized: requiredButtonsCount for the required buttons and ignoreIfButtonsActiveButtonsCount for the ignore list. For each index they look up "…Array.data[x]" through element.FindPropertyRelative and pass the result to DrawIntField, clamped to 0–127. The comments say the stale count is meant to defer a new size until the next repaint. That holds when the array grows. When it shrinks, though, the old count is larger than the live arraySize, so the loop asks for indices that SetArraySize just removed. FindPropertyRelative probably returns null for those, and the draw call then fails or logs errors.

I add a second bound on each loop against the property's current arraySize, requiredButtonsProp.arraySize and ignoreIfButtonsActiveButtonsProp.arraySize. The index must be below both the captured count and the live size. Taking the minimum keeps the deferred-growth behaviour and stops a shrink from reading removed elements. Resetting the count after the resize would change when new elements first appear, so I avoid that. The comments may need updating to match. A test should shrink each array within one frame and confirm no missing-element lookups happen.